Every sound in the game is requested by a hand-typed string such as "bug_shot" or "player_death", scattered across enemies, weapons, grenades and menus. A typo or a renamed clip fails only when that moment plays in-game, and nobody can see at a glance which sounds exist. I want all sound requests, starting with the bug enemy's shot, run, in-range, melee and death cues, to refer to sounds through one central, checked set of names. The compiler should then catch mistakes and renames, and the sound catalogue should be discoverable in one place.

Right now BugEnemy passes literal strings to SoundManager.Play: "bug_shot" when it spawns a plasma bullet, and "bug_movement", "bug_in_range", "bug_melee_attack" and "bug_death" inside the state switch for WALK, STOP_MELEE_ATTACK, MELEE_ATTACK and DEAD. The same pattern repeats in MutantEnemy, HumanoidEnemy, EnemyBullet, Grenade, GameController, UIGameMenu and WeaponLookController, and SoundManager.IsPlaying and Stop also take names. The names follow no scheme. The bug calls its movement "bug_movement", while others use "humanoidshot" or "grenadeexplosion" with no separator. Nothing ties a caller's string to a real clip.

I'll route these calls through named constants on a Sound type, such as Sound.SOUND_BUG_RUN and Sound.SOUND_BUG_PLASMABALL_SHOT, instead of keeping strings inline. Constants let the compiler flag misspellings, and callers need no other change, because the remaining arguments (volume, loop flag, delay, transform, pitch factor like speedDiff * 20f) stay exactly as they are. The constant names describe intent ("run", "plasmaball") rather than the old clip keys, so the mapping from constant to underlying clip has to be set up correctly. That mapping is the risky part. If "bug_movement" now resolves to a different asset, or the Sound value doesn't match what SoundManager looks up, the bug will go silent rather than fail loudly. SoundManager's Play, PlayOneShot, Stop and IsPlaying signatures probably need to accept the new type, which still needs a look.

Every other caller has to switch in the same change so that no string call site is left behind. A test should confirm that each Sound constant resolves to an existing clip, and that the bug's looping walk and aim sounds still stop and restart on state change. The HUMANIOD spelling in the humanoid constants is odd but harmless as long as it is consistent.